The common settings cannot remember which workspace the user chose as the default, or which presets they marked as favourites. Both choices are lost between sessions. The settings should keep them so that the preset storage can restore favourite marks and a preferred workspace.

The settings class keeps paths like the Photoshop, PS Elements and Lightroom locations as private fields behind properties. Those properties go through Set(ref field, value), which probably raises change notification and persists the value. Nothing holds a default workspace id or favourite presets. The preset storage now tracks an IsFavorite mark per preset and says those marks live in the common settings, so the settings need somewhere to put them. I'll add DefaultWorkspaceId with the same backing-field-plus-Set pattern as the paths.

Favourites are a List<string> of preset uuids. Changing the contents of a list never goes through a setter, so Set would not see an add or remove. Instead of wrapping it in an observable collection, I'll keep a plain auto-property initialised to an empty list and add SaveFavoritePresets, which just calls Save(), for callers to invoke after they mutate the list. The doc comment has to say so. A test should check that favourites survive a save and reload as uuids, and that the list is never null.